When a pattern layer has exactly one image and that image is not in the first pattern row, for example after adding a second row and loading the image there, drawing produces nothing. The single valid image should be drawn wherever its row sits.

In the tiling loop over X and Y, when PtrnTmpCount is 1 the code sets ImgIdx to 0 and skips the density-weighted pick. The comment treats this as the case of only one valid pattern, but index 0 is only correct if that pattern happens to be in the first row of PtrnParmList. If the first row is empty and a later row holds the image, the loop keeps choosing the empty row, and the layer comes out blank. The multi-image branch presumably walks only the valid images by density, so it is not affected.

The fix is to pick the row that actually has a PatternImage, using PtrnParmList.FindIndex with a test on PatternImage IsNot Nothing. The quick path without the probability draw stays. I could send the one-image case through the weighted branch instead, but that adds a random draw for no gain. Because the count is 1, FindIndex should find exactly one row. It is probably worth checking that the count and the image check agree, since a -1 result would break the indexing. The test adds a second row, loads an image only into row 1, draws everything, and asserts that the bitmap has opaque pixels.